The static constructor of GeometryElement3D registers the Material and BackMaterial dependency properties with redundant casts of the PropertyMetadata to a nullable type. This clutters the code and draws analyzer warnings. The registrations should read cleanly and behave exactly as they do now.

In the static constructor, the Material and BackMaterial dependency properties are registered with a new PropertyMetadata, holding DefaultMaterial or DefaultBackMaterial and GeometryElement3D.OnVisualPropertyChanged. Each of these arguments is wrapped in a cast to PropertyMetadata?. That cast does nothing. A freshly constructed PropertyMetadata already converts implicitly to the nullable parameter, so the cast only adds noise and probably trips the redundant-cast analyzer. The same pattern of pointless casts turns up elsewhere in the solution and is being cleaned up alongside this, such as the Type? cast on GetPageType and the object cast on GetValue.

I am only dropping the cast. The default values, the change callback, the owner type and the property names all stay the same. I am not reworking the registration into a different overload, because that would risk changing behaviour in a cleanup. No new test is needed. The build should show the warning gone, and the existing rendering of the default white front and chocolate back materials should stay the same.